Two local names in DrawAnimal are misleading. One variable is called componentInChildren, yet it holds the GameMain component read from an ancestor three parents up. The OnDrag parameter is called xxxx. Readers should be able to tell what each value is without tracing the code. Behaviour must not change.

When row and col are both 6, the code walks up three parents from the gameObject's transform. It calls GetComponent<GameMain>() there and then calls CompleteRefrshCheck() on the result. The local is named componentInChildren, which suggests a GetComponentInChildren lookup that never happens. I'll rename it gameMain so the name matches its type and where it comes from. I'm leaving the lookup itself alone, including the parent chain and the method's existing spelling, since changing it could alter behaviour.

OnDrag's Vector2 parameter is currently xxxx. I'll call it delta, because a drag callback's vector is most likely the movement delta. The summary above OnDrag only talks about counting callbacks, so the value looks unused, but I'll confirm that in the body. Both renames are local. The parameter type stays the same, so if OnDrag is found by name through messaging it still binds. No callers change, and there is nothing new for a test to check beyond confirming the build and drag behaviour are unchanged.